The System Class edit form needs tabs that list the related records of one system class: document joins, tag joins, emails, contacts, tasks, notes, payments, and others. Today these views offer no state that lists only the records belonging to a single system class. Without one, those tabs cannot show the right rows.

DocumentJoinView derives from CrudViewBaseSimple and already has a Grid state. It has no state that narrows the grid to the records of one parent system class. The System Class edit form needs such a state on every child view it shows as a tab. I'll add a StateConfiguration property, ForSystemClass, built from RunAdjustment(Grid). Reusing Grid keeps its columns and sorting. The property adds the command "FORSYSTEMCLASS" and a method invoke of GetByParentSystemClassID on DocumentJoin.App.

I follow the same pattern in TagJoin, Email, Contact, Task, Note, Payment, Activity, Punishment, WorkflowState, MultiPartFormRequest and the other join views, so the form can rely on one command name everywhere. Still to check: does each App class really define GetByParentSystemClassID? The lookup is by string, so a missing method will probably fail only at runtime. A test should open each tab for a given system class and confirm that only that class's records come back.